In AfterShock's Awake, the offset used to place the shock raycasts sits in a variable named just `v`. That name gives no hint of its role, so the sampling loop is harder to read than it should be. Give it a name that says it is the ray origin offset, with no change in behaviour.

Awake builds shockPoints by casting rays straight down toward the GROUND layer, each with a length of 50. Each ray starts at the player's position plus a Vector3 that begins at (3, 10). After every cast the x component grows by 2, so the origins step forward along the ground. A ray that hits adds its hit point, and one that misses adds nothing. The SMASH upgrade check changes how many points get sampled, and the comment says 5 points without the upgrade and 10 with it. The trouble is only that this offset is called `v`. A reader has to trace its use to learn that it is the ray offset.

I'll rename it to rayOffset in all three places: the declaration, the Raycast origin, and the x increment. The values, the step and the loop bounds stay as they are. A plain rename is enough here. A test would only need to confirm that shockPoints comes out the same for a given player position and ground layout, both with and without the upgrade.